This WinForms code has some readability clutter. Several places build the 微软雅黑 font with the charset written as a casted, parenthesized byte literal. That includes the left-side button captions and the label hover and leave handlers. The search box checks for Enter by comparing a raw key number, 13, and needs a comment to explain it. Please clean these up so the intent is clear from the code itself. Behaviour must not change: same fonts, same sizes and styles, same hover shift, and search still fires on Enter.

Right now every font construction passes `((byte)(134))` as the GDI charset argument. One copy also has a stray space, `((byte) (134))`. The cast adds nothing. 134 fits in a byte, and C# converts an integer constant literal to byte implicitly when it is in range, so the same `Font` constructor overload is chosen either way. Passing plain `134` reads better and makes the three sites consistent. This covers the button caption font, the bold 10F hover font and the bold 9F leave font. I'm not touching sizes, styles or units. The comment in the hover handler says it and `label3_MouseLeave` must stay matched. Leaving the ±2 px location shifts and fonts as they are keeps that true.

In `txtsou_KeyUp` the check is `e.KeyValue == 13`, with a comment explaining that 13 is Enter. I could keep the number and just trust the comment. Comparing `e.KeyCode` against `Keys.Enter` is self-documenting, though, so the comment can go. For Enter, `KeyCode` is `Keys.Enter` and `KeyValue` is 13, so this branch fires for the same key. A modifier held at the same time changes neither value, since `KeyCode` drops modifiers, so behaviour there stays the same as well.

There is nothing else to update. The search branch body, which sets mode 2 and keeps `where` in the cache key, stays as it is. A quick check should confirm three things. Pressing Enter in the search box still triggers the search. Other keys do not. Hovering and leaving a label returns it to its exact original font and position, with no drift after repeated hovers.